The irregular word parser keeps a leftover "last word" variable that is assigned but never read. It also names the per-row subject lookup as if it were the previous row's subject. Both mislead readers. The parser should say plainly that every word joins the subject matching its own name. Behaviour stays the same.

Right now IrregularWordParser declares cLast before the read loop and sets it to cNewWord on each row, but nothing ever reads it. It looks like bookkeeping for a "same subject as the previous row" scheme that no longer exists. In the same way, cLastSubject is a fresh PackManager.FindSubject(cNewWord.szSubject) result on every row, so the "Last" in its name suggests carried-over state that isn't there. The comment above that lookup already says each word goes to the subject of its own name. I'll drop cLast completely and rename the local to cWordSubject so the name matches what the code does. The assignment to cNewWord.cSubject and the AddWord call stay as they are apart from the new local name.

PhrasalWordParser has the same dead prevWord variable, so I'll remove it there too. It is assigned and never used, which makes it safe to delete. These are pure cleanups, and the parsed output should be identical. A test is worth adding: parse rows whose subjects are not grouped together and check that each word's cSubject matches its szSubject and that the subject's word list contains it. FindSubject returning null for an unknown name still throws the same way it did before; that behaviour is unchanged.